Several pieces of the game misbehave once you use the magic power more than once. The hover highlight sticks on the first object when the pointer moves to a neighbour or onto the player. One click on overlapping objects opens the editor several times, and it marks the wrong object as magic. Editing a platform's or block's position a second time does not move it to the new target. A crate passing through a platform knocks off the player riding it. A drawn line's end card lands at the screen position instead of the line's end. All of these should behave correctly.

The power script is the root of the hover and click bugs. On hover it overwrites `anim` with every tagged object in the circle, so it ends up holding the last one. It clears "selected" only when `detectedObjects.Length == 0`, meaning nothing at all is under the circle. Moving from the crate to the size block, or onto the player's collider, therefore leaves the old highlight on. On click it calls `showEditor` once per tagged collider and sets "magic" on `anim`, the hover Animator, not the clicked one. If the click comes in the same frame the pointer arrives, that Animator is stale or missing. My plan is to stop at the first tagged collider in both branches, so hover and click agree on one object. I will keep last frame's Animator, reset `anim` each frame, and clear "selected" on the old one when it differs from the new one. On click I will set "magic" on the collider's own Animator, which is where disableMagic clears it.

In posX and position the stored value is the truncated world coordinate, `(int)rig.position.x`. The editor value is an offset, and the two are compared, so they match only when the start position is near zero. Motion goes on while they differ, and a second edit has nothing sensible to compare against. I would rather not switch to some other world-to-offset conversion. Instead I'll record the edited value, `obj.getValor(n)` (or `nX`/`nY`), as applied once `lerpedPos == pos`. That keeps the stored value in offset units. Also in posX, `OnTriggerExit2D` unparents the player when any collider leaves, so it needs a check on the "Player" tag. In size, the initial value maps scale 2 to 1, but Update moves half a unit per step, so the inverse should be `(scale - 1) * 2`. In drawline the card goes at `eventData.position`, raw screen coordinates. It belongs at `point`, the converted end of the line.

The tests need to pin down several things. Hovering the crate, then the size block, then the player must leave only the currently hovered object selected. A click made before any frame passes, between the crate and the size block, must open exactly one row. It must set "magic" on the crate and not on the size block. The platform should settle near its target, so I'll use `Near` instead of exact equality. After a second `changeValue` it should reach the new target. The block should follow a second pair of edits to its new position. A crate moved onto a platform and off again must leave the player parented to the platform. The drawn card must sit at the same world point as the line's last vertex.